Saving in the port statement-of-facts window marks it saved, but the edited events, weather, holidays, agents and dates never reach the port calls. The voyage opened from operations also keeps its old statements after the window closes. Saved statements of facts should persist on their ports and in the voyage.

Today `Save(bool keepOpen)` only checks `CanModify` and sets `IsSaved`. Nothing is written back to the port items, so whatever the user edited in each `PortSofVM` is lost. The per-port view model is gaining `Read`/`Write`, so on save I can loop over `Items` and assign `item.Write()` to `item.PortItem.PortSof` before flagging the list as saved. When `CanModify` is false, I return early so nothing is touched.

There is a second gap. The window edits a cloned voyage sheet, so even saved data stays on the clone. I'll add a static `CopySof(source, target)` that matches ports by `Index`, not by list position, and copies each port's `PortSof` across. Ports with no match are skipped, and a null source or target is tolerated. The operations window calls it after close when the window reports it was saved or its dialog result is true.

Tests should check that saving writes the statement into the port items. They should also check that `CopySof` copies by index, skips ports that don't match, and handles null sections.